The per-segment LTP classes, such as BSEFORate, BSECMRate, BSECOMRate and NSECMRate, still use "DB" names for their update pipeline. These include the drain method UpdateDatabaseEx, the _DBThread and bDBRunning fields, and the shared queue heads such as Variables.BSEFODBFront and BSEFODBRear. The code no longer writes to a database. It drains queued LTP nodes and sends them out as broadcast updates. The names mislead anyone reading or debugging the threading, so they should describe sending updates. Behaviour must stay exactly the same.

Today CreateLTPUpdateNode appends a MyLinkList node to the Variables.BSEFODBFront/BSEFODBRear queue under the sync lock. If bDBRunning is false, it creates _DBThread on UpdateDatabaseEx, sets the flag before Start, and starts it. The drain loop takes the front node under the same lock. When the queue is empty it clears bDBRunning and exits. The doc comment already says "Send Update", so only the identifiers are stale. Nothing in the loop I'm touching is database work, and the comments talk about nodes being "sent".

I'm doing a pure rename and not restructuring anything. The lock-scoped handoff, where a producer either lands before the empty check or sees the flag cleared and starts a new thread, is correct as it stands. Touching it during a rename would mix concerns. I keep the order of setting bSendRunning before _SendThread.Start() and keep the field volatile. In BSEFORate the names become SendUpdates, _SendThread, bSendRunning and Variables.BSEFOUpdateFront/BSEFOUpdateRear. The same pattern applies to the CM, COM and NSECM classes so the segments stay consistent.

The queue heads live in Variables, so that declaration has to be renamed as well. Every other reference, such as initialisation, reset or clearing code, probably also needs updating. I still need to search the project for leftover "DBFront"/"DBRear" uses, including any reflection or logging that names the method or thread. Since the change is mechanical, the compiler will catch missed field references. A test should push several nodes through CreateLTPUpdateNode from concurrent callers and check three things: all nodes are sent in FIFO order, only one drain thread runs at a time, and a node queued just after the drain empties the queue still gets sent.